Several identifiers in the payroll and related services are misspelled. In the employee payment event code, two locals are spelled "validationResultEnumerabler" and "categoryActivitys", and similar typos appear across other services. These names make the code harder to read, harder to search and easy to copy. Correct the spellings without changing any behaviour.

The employee payment event file has two misspelled locals. One is `validationResultEnumerabler`, which receives the `out` validation results from `InsertItem` and is null-checked before `AddRange` into `validationResultsList`. The other is `categoryActivitys`, which holds the `PayrollCategoryActivity` projection over `item.Lines` and is then iterated. Both are method-local, so renaming them to `validationResultEnumerable` and `categoryActivities` changes nothing outside their methods. The out-parameter pattern, the null check and the lambda all stay as they are. Changing that pattern, for example by inlining with `out var`, would mix style changes into a spelling fix, so I keep the declarations exactly as they are and change only the names.

The same cleanup covers other files with similar mistakes. Some are private methods, such as the super expense category lookup, the withholding variation tax table helper, the lump sum description updater and the history month index helper. Others are locals, such as the assembly variable and the expense service. Every call site of each renamed private method has to change with it. There are several `GetHistoryMonthIndex` calls in the time billing service, and I need to search for any I might miss. String literals like "Lump Sum Payments E" must stay untouched. No new tests are needed. A clean build and the existing payroll tests passing confirm that nothing was left unrenamed and that behaviour is unchanged.